The command console can call component methods and send FSM events, but there is no way to run one of the game's PlayMaker actions, from the HutongGames.PlayMaker.Actions namespace, against an object by itself. To check how a single action behaves, I have to find a state that happens to use it and then drive the whole FSM there. I want a command that runs a named action on an object's FSM the way a state would. It should take field values on the command line, run until the action finishes, and report the variables it set and the events it sent.

Right now the command dispatcher has `call` for methods and `event` for sending an FSM event. `Event` finds the named FSM on the object, or else the first one, and throws "no FSM on …" when there is none. Nothing builds an `FsmStateAction` and runs its lifecycle. So testing an action means going through whatever FSM asset already contains it, which is slow and often not possible for actions no loaded state uses.

I'll add an `action OBJ ACTION [field=VALUE ...]` command. I'll look up the type by name in the game assembly, reaching it through `typeof(SetupLogin).Assembly`, and reject anything that isn't an `FsmStateAction` subclass. The action should look the way a loaded asset leaves it. That means calling `Reset()` for its defaults, then filling any null `NamedVariable` or `FsmOwnerDefault` fields with fresh instances, since PlayMaker's loader probably never leaves those null and actions assume they are set. After that I apply the user's fields. I'll hand it to `fsm.RunAction` and step `EngineHost.Frame()` until `Finished` is set or the frame budget runs out. The budget is seconds×60, default 10 seconds; 0 means OnEnter only. I would rather drive the action through the FSM than call OnEnter/OnUpdate myself, so that Fsm, Owner and event sending behave as they would in a real state. That probably relies on `RunAction` and `EventsSent` being available on the project's PlayMakerFSM, which I should check. If the object has no FSM, I'll create one with `Make.Fsm(go, name ?? "FSM")` instead of failing the way `Event` does, because plenty of actions only need an owner.

Option parsing has a clash. `fsm=` and `seconds=` belong to the command, but an action may have a public field with the same name. I'll let the action's field win when it exists. Any key that matches no field raises "no field … on Type", so typos don't pass silently.

Values are converted recursively by target type. `$name` fetches the FSM variable through `FsmVariables.Get<TypeName>` via reflection. A literal for a `NamedVariable` goes into a new instance's `Value`. `owner` for `FsmOwnerDefault` keeps the default, and anything else becomes SpecifyGameObject. An `FsmEvent` is made from its name. Arrays split on commas. `@OBJ` gives the GameObject, or that object's component of the field's type. Vector3 and Color take comma-separated numbers, with alpha defaulting to 1. Everything else goes through the existing `Convert`. One edge case is that a comma inside an array element can't be expressed, and I'll accept that. Another is that `@OBJ` may find no component of the type, and GetComponent then returns null.

For output, I'll snapshot each variable field's text before the run and print it afterwards if it uses an FSM variable, if it changed, or if it carries a `UIHint`. The UIHint case is a rough way to surface output fields. GameObjects print as paths, and destroyed or null objects print as "null". The final line says finished or running, gives the frame count, and lists events sent since the start, taken as the slice of `EventsSent`.

Testing should cover several things: an action that finishes in OnEnter reports 0 frames, a `$var` store shows the variable's new value, and an action that sends an event lists it. `seconds=0` should stop after OnEnter. An unknown field should raise the error. On an object with no FSM, a new FSM called "FSM" should be created. The header comment also needs to document the command's syntax.